The new beacon screens cannot find their views. These are the Eddystone scan list and its per-device rows, the nearby-beacon lists, and the article and video content pages with their like, share, rating and review controls. Their layouts declare view ids such as eMacAddress, e_rssi and e_distance that the project's Id resource class does not list yet. Code that looks these views up by name therefore has nothing to refer to. Each of these ids should become a usable integer constant so the beacon scanning and beacon content features build and can reach their widgets.

The nested Id class holds one public const int per view id. Its last entry today is Mootlogin_toolbar at 2131690114. A static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), which I am not touching. New code already reads ids that are missing from this class. DeviceItemViewHolder looks up eMacAddress, e_measured_power, e_rssi and e_distance to show a beacon's MAC address, Tx power, RSSI and computed distance. The new layouts for the Eddystone list, the nearby lists, the toolbar and drawer, and the content and video pages also name ids that have no constant. Until those exist, FindViewById<...>(Resource.Id.x) cannot compile.

I am adding the missing ids directly after Mootlogin_toolbar, numbered consecutively from 2131690115 to 2131690167. That covers the Eddystone rows and menu items (eddystone_menu_refresh, eddystone_menu_stop), the scan and image views of the nearby lists, the content_* and video_* widgets, and general ones like recyclerView, progress, navigationdrawer and mtoolBarview. Continuing the existing sequence keeps every value unique and avoids renumbering any id already in use, so existing screens keep working. I am not introducing a separate holder class or looking views up by string at runtime, because the rest of the app and the Xamarin lookup pattern depend on these constants. UpdateIdValues probably remaps the values at runtime anyway, so the exact numbers matter less than their uniqueness.

Some edge cases still need a check. Each constant name has to match the android:id in its layout exactly, including case, as with eMacAddress against e_rssi. Names close to existing ones, such as recyclerView, progress and content_title, must not clash with constants already declared elsewhere in the class. The two content activities also use toolbar, url, contentmain_backdrop and the content_*_textView ids. Those are not in this block, so I still need to confirm they are declared elsewhere or add them. The matching layout and menu XML files have to define every id listed here.

To test, the project must compile with all the new view holders and activities. Every Id constant should be distinct. Inflating each new layout should return non-null views for the ids it uses; the device_item row, for example, should resolve all four text views that DeviceItemViewHolder binds.